The war recharge tests build their screen on a base class shared only by the job 09–16 tests. That base has its own helpers for creating labels and child widgets, and these duplicate what the general test scene offers under different names and argument orders. The job 09–16 test classes should derive from the common scene base and build nodes the same way every other test does. This removes the parallel helper set and keeps test setup consistent.

Job12WarRechargeTests currently derives from Job09To16Scene. It builds each weapon row with Child<T>(parent, name), which takes the parent first and the name second. The same pattern appears in the weapon, defence and support tests, which also use a Label(name) shortcut. These helpers do the same work as the general Scene's node creation, so I want every job test to use one vocabulary, with the name first and an optional parent after it.

The change in this file is mechanical. The base becomes Scene, and each Child<T>(parent, "X") call becomes Node<T>("X", parent). The row names Ico, Prg, Gold and Buy stay as they are, as do GoOn and the outer row name. Everything else stays the same, including the BoxCollider2D on the buy button, the objShowInfo wiring and the panel field assignments. I have to watch the argument order, because both arguments are strings or GameObjects and a swapped pair might still compile in some overloads. Reading each call carefully matters more than trusting the compiler here. InfoPrefab, Prefab, Button, Sound and Click need to be available from Scene. I should confirm they exist there, or move them there, before deleting the old base.

The sibling classes (Job11WeaponScene, Job15DefenseTests, Job16SupportTests and probably others) move at the same time. Once nothing references Job09To16Scene, it can go. No test behaviour should change, so the existing assertions are the check. If the war recharge tests pass unchanged, the hierarchy names and component wiring match what they were before.